Editing or deleting a probate land distribution record sends a broken audit/criteria string to the database helpers. Its first few characters are cut off, so the first clause arrives mangled. Both operations need to pass a complete, well-formed clause so records are updated and deleted correctly.

In the edit and delete methods for ProbateAssetsLandDistribution, `Audit` is built by appending pieces that each begin with a comma and a space, such as `", [EntryID] = " + v`. The code then strips the leading separator with `Audit.Substring(5)` before calling `Utils.K` and `Utils.M`. The separator is only two characters, so three characters of the first real clause are also dropped. In delete, if `Audit` is empty before the `[EntryID]` piece is appended, which seems likely, the helper gets "tryID] = …" instead of "[EntryID] = …". That is malformed, and the `Replace("[]", "[EntryID]")` afterwards cannot repair it.

The fix is to strip exactly the two-character ", " prefix in both places, which matches how `Update.Substring(2)` is already handled. I'll keep the replace call as it is. One edge case is a very short `Audit`: delete always appends at least the `[EntryID]` piece, so `Substring(2)` is fine there, but the edit path's guards still need a look. A test should check that the string handed to `Utils.M` on delete begins with "[EntryID] = " and carries the right id. It should also check that the edit criteria start with a complete first column name.